Characters on the default basic warrior model are not offered the generic skins that have no model requirement. Characters without a custom texture also seem not to get the clan-based default material. Both should behave as intended, so that skin lists and default looks match each character's clan and model.

In GetMaterial I compare characterData.Texture with string.Empty to decide whether to fall back to the clan-based material, such as the Darkness branch. The Texture property probably substitutes a value when the backing _texture is empty, so that fallback is likely unreachable. I want to branch on whether the backing field holds a custom texture, which is what HasCustomTexture on CharacterData reports. I will use it and treat anything else as empty, so the existing default path runs unchanged.

In the skin filter, a skin with an empty model is already skipped for any non-empty model other than "basicwarrior" (compared in lower case). The next check then rejects it anyway whenever the character's model is not an exact match, so a "BasicWarrior" character never sees generic skins. An empty skin model should skip that exact-match check. A test should cover generic skins for "" and "BasicWarrior" models, exclusion for other models, and the clan default material when no texture is set.